The rocket launcher cooldown code in GpUiManager has small redundancies. When the fill completes, it looks up a Button component on rocketLauncherButton, which probably already is a Button. The fill step has a stray double semicolon. Clean these up without changing behaviour.

In the cooldown routine, once the child Image's fillAmount reaches its end, the code resets the fill to 1, hides the overlay child, and re-enables the button through rocketLauncherButton.GetComponent<Button>().interactable. Otherwise it adds val to fillAmount and restarts the "startFilling" coroutine with 0.1f. The field is probably already typed as Button, so the GetComponent call is a needless extra lookup and reads oddly. Setting interactable on the field directly does the same thing more simply. I should confirm the field's declared type before relying on that. The ";;" after the fillAmount increment is a harmless empty statement, and I'm removing it as noise.

I'm leaving the repeated transform.GetChild(0).GetComponent<Image>() chains as they are. Caching the Image would be a broader refactor. Nothing else needs to change. The check worth making is that after a full fill, the overlay is hidden and the button becomes clickable again, exactly as before.